Players who are exempt from the seasons currently keep their trees out of seasonal changes even while they are offline. What is wanted is that an exempt player's own trees stay out of the seasons only while that player is online, and turn seasonal once they log out. Their other objects, such as built pieces, should stay exempt either way. The in-game world test script also needs a word that checks this behaviour, so it cannot quietly break.

Seasonal exemption today is per player, and it covers every object marked for that player, trees included, whether or not they are online. The new rule is that trees owned by an exempt player are exempt only while the player is online. It probably sits behind a config switch, exempt_trees_only_online, so that turning the switch off brings back the old behaviour. I'll add a self-test, ExemptTreesTest, built on SeasonExempt test hooks (TestExempt, TestOnline, TestSwitch). It spawns two Beech1 trees and marks both for a made-up player id. It strips the TreeBase from the second one so it stands in for a built piece. Then it asks IgnoreNow three ways: with the player online, with the player offline, and with the switch forced off. It skips cleanly when there is no player or no prefab. Its finally block restores every hook and forgets and destroys both objects.

The world dispatcher needs to map the "exempttrees" word to this test, and other files still need a look for that wiring. In this xunit world test, I add exempttrees to the script, which raises the expected step count from 8 to 9. I also assert the PASS line that starts with "exempttrees: the exempt player's tree is out of the seasons while they are online". That line is the core of the rule, and the test's fail-first check keeps the switch-off path honest.